The generated partial class ContractNoticeManagementControllerGenerated is split across several files, and they disagree on its base class. Some name a Tendering-specific BusinessLineManagementControllerBase, some a Tendering.Core one, and others the Fenlalio library one. Because of this, the project will not compile. Every part should inherit the single shared BusinessLineManagementControllerBase in AlneDex.BLTemplate.Mvc.

Right now this file declares its part of ContractNoticeManagementControllerGenerated as deriving from AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineManagementControllerBase. Other parts of the same partial class name different bases: Fenlalio.CommonLibrary.MvcLib.Controllers, Mvc.Tendering.Core.Controllers and Mvc.BusinessLines.Tendering. C# requires every partial declaration that specifies a base class to name the same one, so this is a compile error.

I am settling on AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase and fully qualifying it here, as the sibling parts do. I prefer the qualified name over a using directive because it stays unambiguous. One part writes the bare name BusinessLineManagementControllerBase, and it still needs a look to confirm it resolves to the same type. Anything these parts call on the base, such as UserContext and GetAllMvcViewArguments, probably has to exist on the shared base. The test that matters is that the project builds and that the controller resolves and runs a search.